The form comparing revenue with budget still imports the old JalvaVel namespaces (SemperWCF, and SdlDB and SdlCache taken as namespaces). These no longer line up with how the shared types are now laid out, so the form needs to build against the current library layout like the other report forms do.

This form's imports still use JalvaVel.SemperWCF, plus JalvaVel.SdlDB and JalvaVel.SdlCache as namespace imports. The sibling forms are being moved to BelraBex, with its Enums (and Structs where needed) pulled in through using static, and to JalvaVel.LordaliaWCF imported inside the ZenviDex namespace. That layout probably treats SdlDB and SdlCache as classes, not namespaces, and the accounting export renames enum members such as ReservationStatus.CheckedOut, so the old imports probably no longer resolve. I'll do the same here. I switch to using static for SdlDB and SdlCache so that unqualified calls like DBServer.GetActiveVenue() still bind. I add BelraBex with using static BelraBex.Enums. Inside the namespace I add the ClosedXML alias and JalvaVel.LordaliaWCF, which matches the other files.

Unlike the siblings, I don't add a SdlCache alias, because the static import already covers it. The open risk is names that are now ambiguous between SdlDB, SdlCache and the BelraBex enums. I also still need to check that every enum value this form uses kept its name. The real test is a clean compile, followed by running the report once to confirm the venue and budget lookups behave the same.